The progress test that walks a new player from the first cleared level to an advanced card has two problems. It looks for the card browse grid at a path that is not where the grid lives, so it cannot find "Spear Captain". It also sets the first card's red stone by pressing the upgrade button directly, but in the game that stone is set through the main screen's four-saints lesson. The separate four-saints guide test only works from hand-made state (fake stones and card soul). The end-to-end test should reach the card through the real grid and have the lesson set the stone, using the jade and stones the player actually earned.

Today the progress test clears levels, collects jade and stones, and opens the card browse screen. It then searches "UI_CARD_BROWSE_Prefab(Clone)/m_kGrid" for a label reading "Spear Captain" and clicks that same path plus the item's parent and name. The grid actually sits under Camera/Anchor/Window Root/Panel_Drag/UIGrid in that prefab. That full path is used three times: once in the wait, once to find the item, and once to click it. I will keep it in one constant next to ms_strMain and ms_strOp.

The second issue is the red stone. After advancing the card, the test opens the third tab and clicks m_kStoneBtn3/m_kUpgradeBtn, then waits for m_kLabLevel to read "1". That proves the button works. It does not prove that a real player's first stone gets set by the four-saints lesson. That lesson is currently tested on its own in GuideTests. That test fakes its preconditions: it clears the card's stones, injects a stone list and sets card soul to 10000. So nothing checks that the rewards from real progress are enough for the lesson to succeed. Running the lesson inside the progress test covers both, and the faked test can go.

To run it here, I need the guide stepping helper from GuideTests. Steps is currently an instance method that uses that class's m_kCity and its Server helper. I will make it public static and pass the City in. Without Server, the check that the guide is finished has to read kCity.State.m_kGuide.nGuideData under the server lock directly. I am also wrapping that check in Until rather than asserting once. The server probably records the finished guide a moment after the last click, and a single check would be flaky. The existing budui and advance callers then just pass m_kCity.

Next, the lesson's preconditions. The old guide test checked stones on the card commanding troops[0], so the lesson acts on the first troop's chief. I will make the advanced card (nGuid) chief of troop 0 with SaveAndSend_TroopsRoleChanged. The lessons are probably gated one after another. The old test marked GT_BUDUI, GT_WEAPON and GT_ADVANCE as done before stepping through GT_SiShengShi, so I will finish those three with FinishGuide. Then I call Home so the main screen shows and can raise the lesson. Its four overlays are stepped through under "UI_GuideSiShengShi_Prefab(Clone)/". I will reword the doc comment so it says the four-saints lesson sets the red stone.

One edge case is timing. Steps already waits until the server counts the guide finished and the guide prefab is gone. So I expect the operation screen's m_kPanel3/m_kStoneBtn3/m_kLabLevel to already read "1" and use a plain Assert.Equal. If that label turns out to refresh later, it may need an Until. The server-side check that follows, which reads the card from m_kCity.State under the lock, stays as it is. It pins down that the stone is really saved, not just shown. The test as a whole should show three things: the real grid path finds and opens the card, and the earned jade and stones are enough to advance it. It should also show that the lesson, run step by step with each later overlay hidden, leaves the fourth stone at level 1 on screen and on the server.